The ratings and inviter prompt logic throws an exception when the saved "last prompted" date in PlayerPrefs cannot be parsed, for example after a device locale change or if the stored value is corrupted. A bad stored value should not break the flow. It should be treated as if the user was never prompted.

Both date getters read a string from PlayerPrefs, "ratings_last_prompted" and "inviter_last_prompted". If the string is empty they return a date DaysBetweenPrompts * 5 days ago. Otherwise they call DateTime.Parse. The setters save value.ToString(), which uses the current culture's format. If the culture at read time differs from the culture at write time, Parse can throw a FormatException, and a hand-edited or corrupted entry fails the same way. That exception escapes the property getter and probably stops the prompt logic from running.

The smallest fix is to switch both getters to DateTime.TryParse and fall back to the same "ages ago" date used for an empty string. An unparseable value then behaves like a fresh install, and the user may simply be prompted again. I could also store dates in a culture-invariant round-trip format, but that changes the format of existing saved values, so I'm leaving the setters as they are for now. A test should put a garbage string in each key and check that the getter does not throw and returns a date about DaysBetweenPrompts * 5 days before now.